The flag that tracks whether saving a user to the server has succeeded is named as if it tracked loading. The save retry loop, the save coroutine and the callback that stores the server slot id all read and set this "loading" flag. That makes the save path hard to follow and easy to confuse with real load logic. It should read as what it is, a save-success flag, with no change in behaviour. The small wait-time helper can also be tidied while I am in this code.

Right now `_loadingUserSuccessful` is only used on the save side. The retry loop clears it, yields to `SaveToServerCorutine(firebase)`, waits while `_waitingAnswer` is set, breaks out if the flag is true, and stops after the third try. Between tries it waits `GetWaitTimeExp(actualTry)`. The save coroutine sets the flag to true on success and also on its else branch. The callback that parses the response and assigns `ServerSlotID` from `parsed["id"]` sets it too. Nothing I can see here uses it for loading, so the name is misleading. I'll rename it to `_savingUserSuccessful` at every use instead of adding a second flag, because a separate load flag would just be dead state. The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or string-based reference, which is unlikely.

At the same time I'll fold the temporary variable in `GetWaitTimeExp` into a direct return of `(float)Math.Pow(2, retryCount)`. The cap still returns 32 when `retryCount >= 5`. Behaviour must stay identical: the loop still stops after three attempts and the backoff values are unchanged. A test should check that `GetWaitTimeExp` returns powers of two below the cap and 32 from 5 upward. It should also check that a save whose response sets the flag ends the retry loop early.